The CAN-related model file fails to build once it refers to the general template base types and the entity descriptor types that the reworked reference targets and limit values rely on. It should compile cleanly against those types, with no change in behaviour.

Right now this file imports the Fibex4Can namespace and the EntityFoundation core, FoundationAttributes and Xml namespaces. It imports neither GeneralTemplateClasses, where IReferrable and ARObject live, nor EntityFoundation.EntityDescriptors, where IPrimitiveDescriptor and PrimitiveDescriptorStatic live. The wider rework introduces marker interfaces derived from IReferrable for reference targets and descriptor-based limit values. Code in this file that names those base or descriptor types therefore cannot resolve them. I plan to add plain using directives for both namespaces rather than fully qualifying each use. The directive style matches the rest of the file's header, and aliases would only add clutter.

Both namespaces are already used elsewhere in the project, so adding them is probably safe. I should still check that no type name becomes ambiguous with something in Fibex4Can. There is no runtime behaviour to test. A full build and the existing XML read and write round-trip tests for the CAN elements should pass unchanged.